When a credit card repayment comes with an extra record (for example interest paid from the same account), the repayment and withdrawal are committed first and the extra record is saved on its own. If that second save fails, the method returns false but the repayment stays in the books. All three records should succeed or fail together.

Today CreditCardRepayGetMoney builds one batch holding the repayment and the withdrawal, runs it through DAHelper.ExecTranBySql, and returns false if that fails. Only afterwards, when outOtherRec is not null, does it clear the list, set the extra record's DoId to the shared guid, and run a second transaction. A failure there leaves both account balances already changed while the caller is told the operation failed. I will put the extra record's SQL into the same list as the first two rows and make a single ExecTranBySql call. The other choice, undoing the first batch when the second fails, would be more code and would still leave a window where the data is wrong.

Order inside the batch matters. The extra record is a tick later on the withdrawal's account, and its balance is read when its SQL is built, before the withdrawal is stored. So I add it ahead of the withdrawal, which lets the withdrawal's update of later balances include it. A test should cover two cases. The first is a repayment of 30 with interest of 2 on a bank account: the withdrawal's balance, the interest's balance and the account balance must come out right. The second is an extra record whose id already exists: the call must return false, and neither the card's balance nor the bank's balance may change.